Exporting risk results to CSV fails silently. If the query cannot run, the exception is swallowed and the code then touches a null reader. That crashes or leaves a half-open file, and the user gets no explanation. On machines with a comma decimal separator, numeric values also come out with commas, which breaks the column layout. The export should report failures clearly and always write culture-neutral numbers.

Right now ExecuteReader sits inside a try whose catch is empty. When the statement fails, r stays null, and the next line, r.HasRows, throws a NullReferenceException with no hint of the real cause. The csvWriter, which is already open and has its header written, is never closed. I want the catch to show the exception message and the SQL text in a MessageBox owned by a TopMost form so it doesn't hide behind the host window. It should use GisLinkAddIn.AssemblyInfo.Title as the caption, close csvWriter if it isn't null, and return. Rethrowing would just push the problem up to a caller that likely can't explain it to the user, so I'd rather stop here with a readable message.

The second issue is in the row lines, which call string.Format with the current culture. Under a locale like German, the Length and per-unit values in r[1] and r[2] format as "1,5", and that adds extra CSV columns. Passing CultureInfo.InvariantCulture to all three branches (no class, MainClass only, MainClass plus Subclass) fixes this without changing the column order. I need to check that System.Globalization is imported. A test should run the export under a comma-decimal culture and assert that each row has the same number of fields as the header. It should also feed an invalid query and check that no exception escapes and the file is closed.